A ScrewOn task currently drives in every screw removed so far in the level. In a level with two ScrewOff/ScrewOn pairs, the second ScrewOn therefore demands the first pair's screws as well. Each ScrewOn should take only the screws removed since the previous ScrewOn. Tests also need to boot a level with an adjusted task config to cover this.

In GameCtrl, building a ScrewOn step copies every entry of `screws` into the step, and nothing ever empties that list. A second pair of ScrewOff and ScrewOn therefore collects all four screws. The fix is to clear `screws` after a ScrewOn takes them, so each ScrewOn starts from the removals since the previous one. A level with a single pair behaves the same as before. The existing assertion about `Ctrl.screws.Count` no longer holds, so the first-level test should check that step identity instead.

No shipped level has two pairs, so the test has to rewrite level 3's config before the level is built. BootAt currently calls Boot twice and offers no hook for this. I want it to reset, boot the player, run one frame so Main has read the config, apply an optional callback to the JsonManager, and then run the remaining frames. The new test splits L3_S12 into top and bottom screw tasks. It should pin down that the last ScrewOn step holds exactly 2 screws and that WinUI appears.